Across the PrisaRio plugin, the code spells out fully qualified names in many places: System.Collections.Generic types, PrisaRio.Log, System.Drawing.Rectangle, Eto.Forms.MenuBar and similar. The noise makes the code harder to read. The wanted outcome is a consistent style that uses the short names the files already import, with no change in behaviour.

In this file, the loop over rootMap, the cast of each entry's value to a list, the prefix loop and the static PrefixToTable field all write System.Collections.Generic.KeyValuePair, List and Dictionary in full. The same file already uses Dictionary<string, string> unqualified when it builds the wanted tables, so the namespace is probably already imported. The long form adds nothing, and it makes these lines harder to scan. I am dropping the qualifiers so each type reads the same everywhere in the file. The semantics do not change: the StringComparer.Ordinal comparer stays, and so do the prefix-matching order and the null check on items.

The same clean-up runs through the sibling files: PrisaRio.Log becomes Log, the Bar generic argument is shortened, Rectangle and MenuBar lose their prefixes, and IEnumerable/IEnumerator lose theirs. In each file I still need to confirm that the right using directives exist, and that no short name is ambiguous. Rectangle is the likely risk, since an Eto or other Rectangle could clash with System.Drawing's. A successful build is the real check here. Existing tests should pass unchanged.